Several scripts use placeholder names such as doTheThing, wasTheThing, DoTheThing and a bool parameter called thing. Nobody can tell what these mean without tracing the logic. Rename them to say what they do. Behaviour must not change, so the cooldown after an interaction and the menu toggles keep working exactly as now.

In this component, doTheThing starts true in Start. It goes false while interactable.PublicInInteraction() returns true. When the interaction ends, meaning the flag is false and the previous frame was in an interaction, a CoyoteTime coroutine waits waitTime and then sets it back to true. Activate only calls interactable.PublicActivate() while the flag is set. So the flag really means "can activate", and wasTheThing holds last frame's in-interaction state. I'm renaming them canActivate and wasInInteraction.

This is a pure rename. The conditions and the coroutine flow stay the same. One might expect a quirk, but during the wait wasTheThing is already false from the previous frame, so the else-if condition fails and only one CoyoteTime starts per interaction. The same cleanup applies in the other scripts. Every bool thing parameter that toggles menus becomes show, and the intro coroutine becomes StartIntro. I still need to check that no UnityEvents in the inspector or string-based StartCoroutine calls reference the old names. A quick play test should confirm that activation stays blocked during an interaction and for waitTime after it ends.